When the treasure panel changes coins or gems, it posts a BuyCoinSuccess event that carries only the one amount that changed. Listeners such as the main-menu and map texts may then show zeros or stale values for the other currencies. Every such event should carry the current coin, gem and stamina totals.

In PanelTreasureControl, EventChangeCoin fills only cg.Coin, and EventChangeGem fills only cg.Gem. Both post under EventID.BuyCoinSuccess. A comment explains that listeners are expected to tell the two apart by which field is set. That convention is fragile. A listener that simply writes all three fields into its texts will probably show 0 for the fields nobody filled. A zero is also a legitimate total, so "unset" cannot be detected reliably anyway. OpenboxParent posts the same event with only Coin set.

I could add separate event IDs or teach every listener to check for unset fields. Filling every CoinGem from CreatDataJson.SaveDataInfo is simpler. Each post becomes a full snapshot, and listeners can copy all three values. I'll update the comment to match and do the same in OpenboxParent. The payload must stay totals, not deltas. A test should confirm that after a coin change the menu's gem and stamina texts still show the saved values.